The folder comparison object exposes its methods to .NET but gives managed callers no way to subscribe to its events. ComparisonComplete, RetestComplete, Close and Closed are raised on the COM side, but a .NET client cannot attach or detach handlers for them. So it cannot react when a folder comparison finishes, a retest completes, or the window closes. It has to poll or guess. Folder comparisons should accept and release handlers for all four events, through both the dispatch-style and the I-prefixed event sources. File and text comparisons should behave the same way for the events they raise.

Today the folder comparison class is a set of extern, InternalCall method declarations that forward to COM. Among them are the explicit IComparison members ending with Report and Report2. Nothing on the class lets a managed caller hook an event. The COM object fires ComparisonComplete, RetestComplete, Close and Closed, but there is no managed accessor for them, so those notifications never reach .NET code.

The CLR's COM event plumbing needs two things. First, an event interface carrying ComEventInterface, which names the source interface and the provider type the runtime creates over the object on the first add. Second, the class must implement that event interface with runtime-supplied accessors. The new event interfaces cover _FolderComparisonEvents and IFolderComparisonEvents. What remains missing on this class is the add_ and remove_ accessor pairs for each of the four events. They are marked InternalCall with MethodCodeType.Runtime so the runtime routes each call to the provider and I write no bodies.

I could instead hand-write connection-point code: find the connection point, implement a sink, call Advise and Unadvise. That duplicates what the runtime already does once ComEventInterface is in place. It would also be a second, inconsistent pattern next to the extern declarations the class already uses, so I'm staying with runtime-implemented accessors.

Both event interfaces use the same accessor names, such as add_ComparisonComplete, with different delegate types. I make the _FolderComparisonEvents accessors public virtual, so they form the class's ordinary surface, and implement the IFolderComparisonEvents_Event ones explicitly. That keeps two same-named sets apart and leaves the I-prefixed source reachable through a cast. The I-prefixed interface spells its parameter "handler" while the class uses "Handler". That should not matter for implementation. RetestComplete belongs only to folder events. The file and text comparison classes get the same treatment with just ComparisonComplete, Close and Closed, and that is how those siblings are being changed.

Several pieces still need a look. I must confirm the class declaration lists _FolderComparisonEvents_Event and IFolderComparisonEvents_Event among its implemented interfaces; otherwise the explicit implementations will not compile. I also need to check whether it carries a ComSourceInterfaces attribute naming the source interfaces. The four handler delegate types for each source, and the _FolderComparisonEvents_EventProvider and IFolderComparisonEvents_EventProvider types named in the attributes, have to exist with signatures matching the COM event methods. I'll check where they are defined. The source interfaces _FolderComparisonEvents and IFolderComparisonEvents need the right GUIDs and dispatch IDs, or the provider will advise on the wrong connection point.

A test should create a folder comparison and attach a handler to each of the four events through the public accessors. It should then drive the comparison, for example start it, run a retest, and close it, and check that each handler fires once with the expected arguments. After removing a handler, that event should no longer reach it. The same should be repeated through a cast to IFolderComparisonEvents_Event, to show the explicit accessors reach the I-prefixed source. Adding and removing before any comparison runs should not throw, because the first add is what creates the provider. The file and text comparison classes deserve a matching check for their three events.